The autofix dialog fails to open when the UI does not ship as a separate DalreLinUi3.exe in the execution folder. The UI now lives in the program's own assembly, so the dialog has to load from there and open regardless of what files sit beside the program.

Today AutofixDialog.Show builds a path by joining BrileRoProperties.Current.ExecutionDir with "DalreLinUi3.exe". It passes that path to ObjectFactory.CreateFromFile<IAutofixDialog> together with the type name "Alvovio.Diag.Ui.Net3.AutofixDialog". With the UI now built into the program's own assembly, that exe is no longer the place to look, so the hard-coded file name is the problem. I could join ExecutionDir with another name, but that still guesses a file name. I would rather use typeof(AutofixDialog).Assembly.Location, which points at whatever assembly actually holds this code, whatever it is called.

One thing to check: Location is empty when an assembly is loaded from bytes. That is probably not the case here, but it is worth a look. I also still need to confirm that Alvovio.Diag.Ui.Net3.AutofixDialog really is compiled into that assembly and implements IAutofixDialog. Other references to DalreLinUi3.exe elsewhere in the project may need the same fix. A test should pin down that Show creates the dialog when no DalreLinUi3.exe is present in the execution folder.